Updating BC37 gives the user no feedback when it fails. An unsuccessful update says nothing, and any exception is silently swallowed. Separately, choosing loai_dt "D" appears to corrupt the shared unit list for later use. Failures should be reported, and shared data should stay intact.

The BC37 update handler shows "Cập nhật BC37 thành công!" only when the call succeeds. When it doesn't, nothing happens, and the bare catch swallows every exception. The user can't tell a failed update from one that never ran. I'll add an else branch with a "không thành công" message and turn the catch into one that shows "Lỗi: " plus ex.Message. That keeps the existing MessageBox style rather than adding logging. Rethrowing would probably just crash the form.

In the "D" branch, dt is assigned se.b_dt_dvi directly and then passed by ref to bang.P_DOI_VTRI. That method probably rearranges or modifies the table, which would mutate the session-wide table other screens rely on. The next lines already use se.b_dt_ma_kh.Copy() before P_BO_HANG, so copying b_dt_dvi the same way is consistent. A test should check that se.b_dt_dvi is unchanged after selecting "D", and that failed updates and exceptions each produce a message.